When an IDFC UPI transaction status check succeeds, the callback result (response code, transaction id, HMAC, description, time) never reaches the order's row, so the payment looks unconfirmed. That data should be written to the order row the QR request created.

The success branch of the IDFC tran-status handler builds an update against Merchantrefund, filtering on QRReqId. The QR request for an order probably records its QRReqId in merchanttransactions, not the refund table. If so, the filter matches nothing, the update affects no rows, and the endpoint still returns status 1. The fix is to point that one update at merchanttransactions and keep the columns, the escaping and the NULL handling for a missing TimeStamp as they are. I'd rather do that than add a second write to the refund table or change the WHERE clause. It's worth checking whether refunds also use this path.

The test needs to check the database, not just the response. It issues the IDFC QR for a fresh id, marks it paid, then calls tran-status with TransactionId2 set to "C" + id. After that it reads CallBackResCode and CallBackTxnId from the order row and expects "000" and "C" + id. That pins down both that the correct row is hit and that the callback values land in it.